A user's store-type permissions have no effect. The list of store types a user may access gets filled with the wrong values, so order filtering by store type does not match what was assigned to the user. Each user should see exactly the store types granted to them.

At login, the base data loader fills GetBaseData.UserStoretype by selecting Portid from the UserStoretype table. That looks like a copy of the UserPort query on the line above. The order logic then reads row["Portid"] from that table and builds a quoted list of keys for a store-type filter. So the filter compares store types against port ids. It either matches nothing or matches the wrong records. The real cause is the query's column. The table holds store-type ids, and the column I need is Storetypeid.

I will change the query to select Storetypeid. That also changes the column name in the resulting DataTable, so the consumer in OrderLogic has to read row["Storetypeid"] as well. Otherwise it fails on a missing column. Other readers of UserStoretype probably use "Portid" too, so I need to search the project for each of them and update them together. A test should log in a user with known store-type grants and check that the filter string holds exactly those ids, quoted and escaped. It should also check that a user with no grants gets an empty list.